The Access path through MyDB does not handle two query shapes that the accounting screens send. The first is a union whose members are each wrapped in parentheses and followed by one trailing order by, as 付款, 收款 and the reports build it; this also appears nested as the source of an outer select in 前台零售's 查询. The second is a select of a text constant column, as 销售日报 uses to tag rows. When that select returns no rows, the column must still report itself as text. Both should work against an Access file.

Today MyDB opens an "access" database from a file path and runs SQL through RunSql and GetOneData. I still need to check how that layer treats a statement that starts with "(select". Union members in parentheses, followed by a single order by over the combined result, probably either fail to parse or get sorted member by member instead of as one set. The nested form is harder. There the first parenthesised member sits directly after an outer "from", so whatever handles unions has to tell a member's opening parenthesis apart from a derived-table parenthesis. It also has to cope with the irregular spacing these screens produce.

For a literal like '零售' as 业务, the column type is probably inferred from the data. With no rows there is nothing to infer from, so GetFieldType may come back as something other than String. Code that merges the retail and wholesale tables then fails on a type mismatch. The fix should decide the type from the literal itself, not from values that may not exist.

The tests should fix the observable contract, not the mechanism. I create the version table with CreateVersionTable and select one row with 版本号 V2 and one relabelled 其它 from V1. Ordering by 日期 must give 其它 before V2, which shows the sort covers both members together. The nested count over two single-column members must be 4, since the table holds two rows. For the constant column, a filter on V9 matches nothing, and the field type must still be String. Each test closes its reader and the database.